When the scene leaves the room parent unassigned, building a random track fails instead of finding the parent by name. Also, building a track from a seed that ends in a piece should build that piece exactly once and then stop.

In the seed-generation path, the code reads `TheRoomParent.GetComponentsInChildren<RoomBehavior>()` to fill `SpawnedRooms` while `GeneratedSeed` is false. The fallback `GameObject.Find("RoomParent")` only runs later, after `Seed.Split`. So with an unassigned parent, the first access dereferences null before the lookup can help. I could add a second lookup or guard at the use site, but moving the existing null check ahead of the first use keeps one lookup and covers every later use. If no object is named RoomParent, this still fails, which seems acceptable.

In the loop that walks the seed, the else branch just breaks and leaves `SpawnFromSeedV2` set. That probably lets seed spawning carry on once it should have ended, so I clear the flag there. RoomBehavior also needs fixing: a bounds check on `CurrSeedArrayIndex` and a correct wrap of `IndexRotation` over all pieces. Tests should build a random track with `TheRoomParent` nulled and wait for `GeneratedSeed`. They should also check that "Start Straight Left" yields exactly those three rooms.